In the test scene setup, the GUI text manager's labels (for example the "Game" text on the title/store screen) are created but do not show up inside the GUI camera's view. They should appear on screen within the 480×320 GUI area, as they do in the real game.

Right now the scene builder creates the GUITextMgr on a fresh root GameObject, before the GUI hierarchy and its orthographic GUI camera exist. That camera has orthographicSize 160, cullingMask 1 << 5, and sits at (240, -160, -10), so it only sees layer-5 objects within that frame. Text that GUITextMgr spawns probably inherits its parent's transform and maybe its layer. Parked at the world origin as a loose root, it ends up outside that frame. The fix is to parent the manager under gui.gameObject with the existing Child helper, after the camera is configured. Then its text sits in the same space as BlackScreen and ResultGui. I'd rather do that than hand-set offsets or layers on each label.

Nothing else should need to move. Child probably adds the component and parents it, but I should confirm that. The title test should run the engine briefly so the text settles. It should then check that WorldToScreenPoint through "GUI Camera L1" lands inside 0–480 by 0–320.